The record menu misbehaves. Pressing down keeps moving the cursor past the last visible row when it should scroll the list. Refreshing a list that already holds records fetches the wrong entries, and a full list of 40 records can overrun storage. Records should browse and refresh correctly.

The down-key handler bumps cursol_y whenever it is below RecordCount - 1 - RecordStartCount. Nothing stops it at the last visible row, so with many records the cursor walks off the bottom of the 8-row window instead of handing off to the scroll branch. I am capping the move at cursol_y < 7 alongside the existing check. That way row 7 always falls through to scrolling, and short lists still stop at their last record. A test should pin down 20 records: the cursor stops at row 7, and scrolling halts at start 12.

In ListRefresh, the first handle from getStartBunsyouemon is stored at BnCount[RecordCount] before RecordCount is reset. The reads start at index 0, so any refresh with a nonzero old count reads garbage. Writing at index 0 fixes that. The array holds 40 entries, and the chain probably ends with a -1 stored after the last record, which overflows at 40 records. So I am sizing it to 41. Tests should cover refreshing twice, and a full 40-record chain.